When a device setting is saved, including the fallback path that saves gang names locally while the panels are hidden, the user sees two dialogs in a row: a success or error dialog, then another success dialog. Only one dialog should appear, and it should say whether the save actually succeeded.

In this else branch the code calls Update(), which according to the existing comment already opens a success or error dialog. Right after that, the branch builds a second DialogModel with the Setting_Successfully text, stores it through DBContext.SetObjectKeeper, starts DialogActivity, and hides the loader. That gives two dialogs. If Update failed, the user gets an error and then a false success message. The second SetObjectKeeper probably also overwrites the model Update just stored, and that needs a look. I will drop the trailing dialog block and the loader call and leave Update() as the single source of feedback. I am not adding a guard, because Update already decides between success and error.

The same pattern appears in several sibling setting classes (message_save_change, SETTING_SUCCESSFUL, confirm_setting_edit_success), so those need the same cleanup. Because I am also removing HideLoaderOrError here, I need to confirm that Update hides the loader on both its success and its error path. A test should check that saving through this branch starts DialogActivity exactly once, that the message matches what Update reports, and that the loader ends up hidden.